After a story level is won, the enemies in the next level stay frozen. The victory clearance pauses the AI and nothing ever wakes it. Enemies in the following level should start active and able to attack the player, as they do in any fresh level.

Winning a level runs a clearance that pauses every AI. When the mode tears down, it clears its components and calls BattleMgr.Ins.Exit(), but nothing turns the AI back on. So when the player moves from 110101 to 110102, the enemies sit idle. I could resume AI when the next battle starts, but the pause belongs to the level that is ending. The simplest symmetric spot is the mode's exit path, right after BattleMgr.Ins.Exit(), by calling AISystem.Instance.ResumeAllAI(). Then every later mode starts with AI awake, however the earlier one ended. I should probably check that nothing relies on the AI staying paused after exit.

The existing test only checked the lock icons, clicked the unlocked level and checked the mission label. That proves nothing about AI. Instead it should enter 110102 through preparation and play until the player's HP label drops from "520/520", giving it up to 10 seconds. That pins down that the enemies are awake and shooting.